Three player-facing settings problems need fixing.

First, a key remap saved during a level does not survive. After the player remaps Jump to J in 1-1, saves settings, quits, and then starts a new game from the title screen, the next level should still use the remap, not the defaults.

Second, "delete everything" on the title screen should also clear the stored GRound email, so that it is gone after a restart.

Third, with last-hit invulnerability switched on, the invulnerable dash must still make the player invulnerable for the dash and then end cleanly.

The key map issue comes from how settings flow through the title screen. Within a level, `_game.Input.InputDatabase.SetKeyboardInput` changes the binding and `_game.Progress.SaveGameSettings()` writes it out. Starting a new slot from the title with `NewGameSlot(1)` probably resets or rewrites the settings along with the slot data. Then, when 1-1 loads again, the input database comes back with default keys. The fix belongs where a new game initialises its data: slot progress should start fresh, but game-wide settings such as the key map should be loaded and kept, not replaced. I'd rather keep that split explicit than reload settings after every scene change, because a reload would hide the same overwrite wherever else it happens. The test should follow the real sequence. It plays a level, remaps, saves, calls `Application.Quit()`, starts a new game from the title, enters 1-1 and asserts that `InputDatabase.Jump.KeyboardID` is `KeyCode.J`.

`DeleteEverything` already clears the slots. The existing test checks that every load button is non-interactable and that slot 0 has an empty `CurrentGameLevel` and zero `PlayTime`. The GRound email is stored separately and probably is not part of what gets wiped. The test will save an email with `SaveGRoundEmail`, delete everything, quit, and reopen the Title scene without a player. It then expects `GetGRoundEmail()` to return an empty string. Going through a quit makes the test check persisted storage, not just an in-memory field.

For the dash, I suspect the last-hit shield and the invulnerable dash both drive `Health.Invulnerable`. If so, one of them can cancel or block the other: ending the shield window could clear the dash's invulnerability, or the shield's logic could stop the dash from setting it. This needs a look in the player and dash code. Whatever the cause, the two sources should be tracked separately, so that invulnerability stays on while either one applies. I'll extend the existing last-hit test rather than write a new one. Both flags get set, the existing flow runs until health is 6 and the shield is hidden, and then `CharacterDash.InitiateDash()` is called. After one step the player must be invulnerable, and after one more second it must not be. That catches both a dash that never grants invulnerability and one that never gives it back. The test is renamed to cover the dash.

Other behaviour is changing alongside this: button guides that reappear when their action gets a key, and a press during typing that moves to the next line. Those are covered by their own tests.